The physics-provider output-design code no longer builds because it still uses old names for shared enum values. It refers to the "no error" code, the two aggregate codes for "segments failed" and "connections failed", a unit-preference category and a length unit type, and none of these match what the shared definitions and the rest of the code base now use. I want this code to compile against the current names and behave exactly as before. A new design should start error-free, failed segments and connections should be listed as they are today, and the heat-sink allocation message should keep its unit symbols.

Today a new circuit design sets `ErrorCode` to `e_ErrorNumber.NoError`, and so does a new connection output design. The error-description property branches on `OneOrMoreSegmentsFailed` and `OneOrMoreConnectionsFailed`. For a segment failure it collects every segment `Calculations` whose `ErrorNumber` is not `NoError` and fills their names, joined by ", ", into the localized description. For a connection failure it lists each connection whose `ErrorCode` is not `NoError` as "Name (its own description)". The heat-sink allocation check builds its message from a unit spec. That spec's `UnitSystem` comes from the segment's preference under `ProjectPreferenceCategory.CableSpools`, and the symbol comes from `UnitType.Distance`.

The files that change alongside this one already use the new vocabulary. They replace `ERR_NO_ERROR_OCCURED` with `Success`, the `eErr...` tape codes with descriptive names, `ERR_BREAKER_LOAD_ATTAINED` with `CircuitBreakerLoad`, and `UnitSystem.US` with `Imperial`. They also use `UnitType.Length` and `ProjectPreferenceCategory.General`. So the shared enums have probably been renamed, and this file is one of the stragglers that still uses the old names. The fix is to move every reference here onto the current names: `Success`, `SegmentLevelErrorOccurred`, `ConnectionLevelErrorOccurred`, `General` and `Length`.

I could add obsolete aliases to the enums so this file builds unchanged, but I don't want to. Two names for one value would make comparisons like `!= Success` harder to audit, and the neighbouring files have already committed to the new names. A straight rename of the references is also the smaller change: no logic moves, and each comparison keeps its meaning.

The unit-preference choice deserves care. The comment says the unit system follows the segment's preference so that the message reads in the same units as the converted amount. Whichever category I pick has to match the one used when `dAmountExceeded` is computed. `General` fits what other code uses for lengths, such as the bill-of-materials length entries. Before settling on it, I still need to check that the conversion just above uses the same category; otherwise the number and its symbol could disagree for projects with mixed preferences. `Length` as the unit type matches the bill-of-materials code, which pairs length quantities with `UnitType.Length`.

There are also edge cases around the descriptions. The two aggregate codes rely on their localized descriptions being format strings with a placeholder. I need to confirm that the renamed members still carry those description resources, or `string.Format` will drop the segment or connection list, or throw. The failure filters treat anything other than the success value as a failure, so `Success` must keep the role `NoError` had. The comment about later heat sinks overwriting an earlier error on the same calculation describes existing behaviour, and this change leaves it alone.

Tests should pin down a few things. A freshly built design and connection output design report `Success`. When two segments have non-success codes, the segment-level description contains both names separated by ", ". The connection-level description lists each failed connection as "Name (description)". The heat-sink allocation message carries the correct length symbol for both imperial and metric segment preferences. A compile of the whole solution should also confirm that no other file still uses the old member names.